Google Checkout requests always go to the sandbox environment, whatever the site is configured for. On a live site real customers' carts end up in the test environment, so payments never happen. Requests should go to whichever environment the configured Google Checkout payment URL points at.

Right now the builder creates the CheckoutShoppingCartRequest with GCheckout.EnvironmentType.Sandbox hard-coded. The merchant ID, merchant key, currency and basket expiration already come from GlobalSettingsCollection, so the environment is the only piece that ignores configuration. I could add a separate sandbox/production setting. That adds one more value to keep in step, and the GcheckoutPaymentUrl setting already tells the two apart: the sandbox URL contains "sandbox" and the production one does not. So I check GetStringValue(GlobalSettings.GcheckoutPaymentUrl) for "sandbox", ignoring case. If it matches I pick Sandbox, otherwise Production. I still need to check how GetStringValue handles an unset URL, since IndexOf on null would throw.

A test should set a production checkout URL and assert that BuildRequest(...).Environment is Production. Then it should set a sandbox URL and assert Sandbox. It also needs a currency ID set, because the builder reads the currency. The test should reset both settings in a finally block so other tests aren't affected.